Holmes's punches can land on Watson when Watson stands next to him. A hero's fists should pass through the other hero and never hurt an ally. The fist test needs to cover this so friendly fire cannot come back unnoticed.

In the fist test, Holmes throws four punches with the enemy moved far off to (20, 0, -20). The test then checks that accuracy stays at zero and that neither fist is still lethal afterwards. Watson's position is never set, so he is probably well out of reach. The test can't tell whether a swing that meets the other hero does damage. My guess is that the fist's hit handling accepts any character collider it touches and only leaves out its owner, so it still needs a look to see where allies get filtered, if they get filtered at all.

The guard itself belongs in the fist or damage code. It can't be a tweak to where characters stand. To pin it down, I place Watson right beside Holmes, in the right fist's path, using Holmes's TransformPoint at a local offset of (0.9, 0, 0.7). That way the spot follows Holmes's facing and doesn't rely on a fixed world coordinate. After the punches and a one-second wait, Watson's CharacterStatus health must still be 100. Accuracy must stay zero too, because a pass-through should not count as a hit.